On the advanced dimmer button control (MD1), changing the selected mode for one input instance can corrupt memory byte 20 of that instance. The value written is built from the bank of a different input: it keeps bits read from `INP_CTRL_BANK`, `INP_CTRL_BANK + 1` or `INP_CTRL_BANK + 2`, chosen by the selected option rather than by which instance is being edited. As a result, settings belonging to other inputs leak into the one being configured. Byte 20 should always be derived from the current contents of the instance actually being edited, whichever mode is chosen.

Both branches of the mode-update logic handle `selectedIndex` values 0, 1 and 2. The branches differ in whether bytes 18 and 19 get 255 or 240 combined with an action code. In every case the code then writes byte 20 through `updateAndSendMemoryIfNeeded(InstNo, 20, ...)` and finishes with 255 to byte 63. The target instance is `InstNo`, but the source bank for the read-modify-write of byte 20 is hardcoded. Index 0 reads `Banks[INP_CTRL_BANK + 1]` and ORs in 0xF. Index 1 reads `Banks[INP_CTRL_BANK]` and keeps the upper nibble. Index 2 reads `Banks[INP_CTRL_BANK + 2]` and keeps the upper nibble.

The pattern looks like someone mixed up the option index with the instance offset. The `+1` and `+2` don't follow any instance logic: index 0 reads offset 1, index 1 reads offset 0, index 2 reads offset 2. So on any instance other than the one that happens to line up, the upper nibble of byte 20 is taken from an unrelated input. Whatever configuration lives there for this input is silently overwritten with another input's data. For index 0 the lower nibble is forced to 0xF, but the upper nibble still comes from the wrong bank.

The fix is to read from `INP_CTRL_BANK + InstNo` in all six places. That makes the read-modify-write symmetric with the write, which already targets `InstNo`. This assumes that `updateAndSendMemoryIfNeeded(InstNo, ...)` writes to `INP_CTRL_BANK + InstNo`. I should confirm that mapping in the helper, because if it offsets differently the read has to match it exactly. I'm not creating a local variable for the bank or restructuring the duplicated branches. The two branch groups are visibly parallel, and keeping the edit to the index expression keeps the behavioural change obvious. A small helper for byte 20 would be nicer, but it's not needed to fix the bug.

Edge cases: the masks themselves stay the same. Index 0 still ORs 0xF into the existing value, and indices 1 and 2 still mask with 0xF0 and add the action code. Only the origin of the preserved bits changes. I should check that `InstNo` can't push the index past the end of `Banks`. It is already used to address the write, so the valid range is probably the same. I also need to check whether the read happens before an earlier write in the same call has changed the cached bank. Bytes 18 and 19 are written first, but they are different offsets, so byte 20's cached value should be unaffected. It's also worth checking whether `updateAndSendMemoryIfNeeded` updates `actDevice.Banks` locally. If it does, repeated mode changes will read back the freshly written value, which is exactly what we want.

Other controls may have been written with the same pattern. Sibling dimmer or button instance classes should probably be searched for `INP_CTRL_BANK +` with a literal offset, but I'll treat that as a separate look rather than assume it.

A test should set up a device with distinct byte-20 values in several input banks, especially different upper nibbles. It should then drive each `selectedIndex` for a non-zero `InstNo` in both branch groups and assert the value sent for byte 20. The upper nibble must come from bank `INP_CTRL_BANK + InstNo`. The lower nibble must be 0xF for index 0 and the respective action code for indices 1 and 2. Bytes 18, 19 and 63 should be asserted unchanged from the current expectations.